The search page can show results for a query the user has already typed over. When an older search finishes after a newer one, its results replace the newer ones. So the list can show matches for "halo" while the box reads something that matches nothing. Results should only ever show for the query that is in the box now. An answer for a query that has since been replaced or cleared should be ignored, and a test should cover this out-of-order case.

Right now the search view model calls SearchProvider.GetSearchResult(SearchQuery, OnGetSearchResultCompleted), and the completion handler applies whatever list it gets. It runs the list through the parental filter on the dispatcher and never checks which query the list was for. Provider callbacks can arrive off the UI thread and in any order, so a slow answer to an earlier query can overwrite the answer to a later one. My fix is to capture the query string when the request starts and pass it into OnGetSearchResultCompleted. Inside BeginInvoke, the handler drops the result if that string no longer equals SearchQuery. I do the comparison on the dispatcher rather than at callback time, because SearchQuery may change between the callback and the dispatched work. Comparing strings is simpler than keeping a request counter. Typing the same text again would then accept an older answer, but that answer is for the same query, so it is harmless. Clearing the box also makes any pending answer stale. The handler's signature changes, so any other caller of it probably needs a look.

For the test I wrap the app's provider in a provider that holds each answer until the test releases it. It locks the list, since callbacks may come from other threads. The test types "halo", then "-nothing-matches", and releases the second answer before the first. SearchItems must end up empty, which proves the late "halo" answer was dropped.